The platform (MyMoney) account retrieval that runs in the background never works. As soon as it is triggered it throws a not-implemented error. As a result, customers never see their platform accounts and sub-accounts, and nothing that listens for the success or failure of this retrieval ever hears about it. The retrieval should fetch the accounts and store them on the customer record. It should then announce whether it succeeded or failed, the same way the other background syncs are meant to.

Today `Sync` in `PlatformAccountRetrievalBackgroundBehavior` just throws `NotImplementedException("job 84")`, because the service-layer fetch was missing. The class summary already promises `PlatformAccountRetrievalSuccessEvent` and `PlatformAccountRetrievalFailedEvent`, so whatever listens probably waits for one of them. I want to make it real. I'll take `ICustomerService`, an `IBasicRepository<CustomerModel>` and `IEventBusPublisher` through the constructor, which is the pattern the product and group-account syncs follow. I'll call `GetPlatformAccounts()` and only touch storage once a good answer comes back.

For the error path, I treat either a non-null `Error` or a null `ResultData` as failure. In that case I publish the failed event and return without changing the stored customer. On success I load the stored customer and replace `PlatformAccounts` wholesale with the returned list, sub-accounts included. I don't try to merge, because the service answer is the full, authoritative set. I update the repository before publishing success, so subscribers that re-read the customer see the new accounts. The customer retrieval behavior promises the same write-before-event order. One edge case: this assumes a customer is already stored, which should be true after login. Whether `Get` can return null here still needs a look, since I'm not guarding it.

Tests should check that a service error or null data publishes only the failed event and never calls `Update`. They should also check that a successful answer writes the returned accounts onto the customer, calls `Update` exactly once, and only then publishes the success event. The DI registration probably needs checking so the new constructor dependencies resolve.